The helpers that open the project list from the main menu and open the project in a given row live privately inside the project tests. New tests for the ventilation and surface loss dialogs also need to start from an open project. Make opening the list and opening a project available to every UI test class, so those tests don't duplicate the steps.

Today ProjectTests holds two private shared helpers. InList sets up a Dialogs, registers act as the answer for Form2, queues any DialogResult answers as messages, clicks MenuItem16 on Form1, disposes the Dialogs and returns it. Open builds on InList: it sets DataGrid1.CurrentRowIndex to the row, clicks MenuItem2, and asserts that no messages were collected. The loss tests I am about to write need a project open on the generation tab before they can click btn_ventilation. Copying both helpers into a second class would let them drift apart, so I am moving them into the shared Ui module as public members.

Since Ui is a module without an Imports for SmartDeviceProject1, I have to qualify the types there as SmartDeviceProject1.Form1 and SmartDeviceProject1.Form2. The bodies stay as they are, so behaviour is unchanged. InList's doc comment now says it returns its Dialogs, which fits better than "the texts it collected". Every InList call in ProjectTests has to become Ui.InList, and its calls to Open probably need to become Ui.Open. The existing project tests should keep passing as they are. The new loss tests then exercise Ui.Open from a second class.